Queued toast messages are not shown as intended. With the same client profile active, pending toasts are thrown away instead of displayed. After a profile switch, toasts queued under the old profile can still appear. Toasts should show in order for the current profile, and a profile change should discard them.

In the timer callback, under mobjToastLock, the code compares intActiveClientProfileCounterAtTimerStart with MobileProApp.Instance.mintActiveClientProfileCounter. It resets mintNumberOfToasts to zero and replaces msysConcurrentQueue when they are equal, which is the wrong way round. In the normal case, where no profile switch happened, every tick wipes the queue. Only after a switch does the dequeue-and-render branch run, so stale toasts get rendered. The fix is to reset when the counters differ and to render otherwise.

There is a second problem. mintNumberOfToasts only drops when TryDequeue succeeds. If the count gets ahead of the queue contents, the callback keeps returning true and the timer never stops. So in the render branch I decrement the count whenever it is above zero, guarded so it cannot go negative, and I render only if a dequeue actually yields a tuple. The return value still decides whether the timer keeps running. Tests should check that several queued toasts render in order under one profile, that a profile change empties the queue and stops the timer, and that a count higher than the queue length still lets the timer finish.